In the redaction rule editor, hit counts go stale when the parent passes a new Messages list for the same view. They refresh only when the view changes. Counts should update whenever the messages change, so users see accurate match numbers for their rules.

Right now OnParametersSetAsync compares _loadedViewId with ViewId. It calls ReloadAsync only when the two differ. The comment there even says that a new Messages list alone does not trigger a recount. So when the parent re-renders with fresh messages for the same view, the hit counts keep describing the old list. I don't want to run a full ReloadAsync every time the parameters change. That would refetch the rules for no reason and probably reset editing state. A lighter RecountAsync, which probably already exists for recounting after rule edits, is enough when only the messages change.

To notice a change, I'll keep the last counted list in a _countedMessages field and compare it with ReferenceEquals. This is cheap, and parameter sets that don't change anything won't trigger extra recounts. It does mean that changing the same list in place goes unnoticed, so the parent has to pass a new list instance. When the view changes, I record Messages before reloading so that the next parameter set doesn't recount the same list again. A test should check that a new Messages list for the same ViewId updates the counts without a reload, and that passing the same list again does nothing.